The Exchange server queries in this transactions API read columns that don't match the servers table as it is now. The exchange-server role servers endpoint should return each server's stored actual name, not its server_name. The per-organization Exchange server listing should read the IP from the table's real IP column. Both should work against the current schema so Exchange provisioning gets correct data.

GetExchangeServers currently selects server_name and aliases it as actual_server_name. So ServerDto.ActualServerName always mirrors server_name, even when the row stores a distinct actual name. The organization-level query does something similar. It selects s.ip_address twice, once as vm_ip_address and once as server_ip_address. That probably fails or returns the wrong value if the servers table's column is named ip. I'm reading the real columns: actual_server_name directly, and s.ip under both aliases. I'm keeping the aliases so the mapping into ServerSqlToGetMaxSpaceUsedDtoFromDbOut stays untouched. Keeping the server_name alias would hide the gap between the two names, so it isn't a real fix. I'll also drop a stray whitespace-only line after the platform server lookup.

Rows inserted without actual_server_name will now come back with a null name. Any existing seeding or insert paths that only set server_name still need a look. The Exchange test fixture has to insert actual_server_name explicitly. It should also set server_flags from the ServerRole enum rather than literals. The test should check that the endpoint returns the stored actual names in server_id order. It is worth also covering the IP columns in the organization query.